Many Ebx types write the FNV hash seed and prime as bare literals in their GetHashCode overrides. Some give the seed as unchecked((int)2166136261) and others as -2128831035. These numbers are easy to mistype and hard to check. The seed and prime should be defined in one place, and every hash should keep giving the same values.

In this GetHashCode the seed is unchecked((int)2166136261). The method then folds in ArgumentIndex, ChannelIndex, Networked, DefaultValue and WriteImmediately, each by multiplying by 16777619 and XORing. Sibling types repeat the same literals, and in some the seed is written as -2128831035. That is the same int, but only someone who knows the cast can tell. Since every override shares the seed and prime, I am moving both into a shared FNV1Hash holder with Init and Prime, and pointing this override and its siblings at it. I am not switching to HashCode.Combine. That would change the hash values and might not be available on the target framework.

Init has to be a const int equal to -2128831035 so it works without a cast. The multiplications must still wrap, and the comment already depends on the project not checking overflow. The order of fields and the XOR mixing stay exactly as they are. A test should check that Init is -2128831035 and Prime is 16777619, and that a sample instance hashes to the same value as the old literal formula.